This system invoker still carries using directives for the BassDate and WeChat input namespaces, plus a private quote-escaping helper, that nothing in the file appears to need. I want that dead code gone so the file compiles cleanly and only declares what it actually uses, with no change in behaviour.

The class imports TelriDor.MiniAppService.Dto.Input.System.BassDate and TelriDor.MiniAppService.Dto.Input.System.WeChat. It also defines a private static EscapeSqlText at the bottom. That method returns an empty string for null and otherwise doubles single quotes. As far as I can tell no method in the class calls it. Other invokers build their SQL text through a shared helper, SqlText, which probably lives in BasicInvoker. So this copy is a leftover that only adds noise. I'm removing it rather than routing calls through it, because nothing depends on it. I'm doing the same kind of using cleanup in the sibling invokers.

Since the method is private, reflection is the only thing the compiler wouldn't catch, and that seems unlikely here, though I'll still search for its name. If any type from the two dropped namespaces is still referenced, the build will fail right away. The check is a clean build, and the endpoints in this invoker should return the same results as before.